In the lookup bar of a work area, picking a bill in the list sometimes opens or refreshes the same bill twice, because the list can report one selection more than once. Each chosen bill should be displayed only once per choice, and choosing it again after the list is reloaded should still work.

Right now the selection handler returns early while _binding is set. Otherwise it reads CurrentBill() and calls Display(bill) whenever the string is non-empty. The grid can raise its selection notification more than once for a single user choice, so Display runs repeatedly for the same bill. The cheapest reliable guard is to remember the last bill handed to Display and skip a repeat. I prefer this to unhooking and rehooking the event, or to debouncing with a timer. Those add timing or wiring fragility, and the cause of the repeats inside DataGridView is not something I control.

The remembered value has to be cleared in Rebind. After the grid gets a fresh copy of the table, the first selection of the same bill must display again instead of being swallowed. Clearing it to string.Empty fits the existing empty check, since an empty bill never reaches Display anyway. One consequence: choosing a different bill and then coming back to the first one still displays it, because only a consecutive duplicate is suppressed. A test should fire the selection event twice for one bill and expect one Display. It should then check that a different bill and a rebind each allow display again.